Code that queues database work through BatchWriter is very hard to read. Almost every call goes through one of two short, unclear names, so starting a statement, adding a column value, adding a filter condition, closing a statement, running a lookup query, resetting the writer and committing the batch all look alike. To tell them apart you have to count the arguments. In the document totals form this makes the balance posting and line cleanup logic hard to check. Each of these operations should have a name that says what it does, and every caller should behave exactly as it does today.

In this form, every write and lookup goes through a BatchWriter passed by ref. A lookup sets the operation mode with `mdu((BatchWriter.BatchOperation) 4)`, passes the SQL text to `mdu(query)`, binds the document number with `mdv(name, value)`, and runs it with `mdu(ref table)`. A positive return exits early. A write opens a statement with `mdu(operation, table)`, adds columns with `mdv`, adds conditions with the four-argument `mdu(column, operator, value, joiner)`, and closes with `mdx()`. The same writer is reset with a no-argument `mdv()` and committed with `mdu(out error)`, as the other forms show. So one name covers at least five different jobs, and only the overload's argument list tells them apart.

This is a readability problem, not a behavioural one. In PostBalanceDifferences the update branch calls `mdv` and then `mdu` twice, and `mdu` is also the call that opened the statement. Reading it, you cannot easily see which call sets a value and which one filters. I want each overload to have its own name: SetSql for the SQL text, Query for the ref-table fetch, Begin for opening a statement, AddWhere for a condition, AddValue for a column value, EndStatement for closing, Reset for the no-argument clear, and Commit for the out-error execute.

I could wrap the writer in a small helper or add extension methods with clearer names. That would leave two names for everything, and the old ones would keep spreading. Renaming on BatchWriter itself and updating every caller keeps a single vocabulary. Since the renamed methods are distinct, overload resolution no longer chooses between a string, an enum, a ref DataTable and an out string under one name. In this pass I leave the single-argument mode call `mdu((BatchWriter.BatchOperation) 4)` as it is, so lookups still begin the way they do today.

I need to watch the arguments carefully while renaming. `AddValue` receives strings, decimals and the sum `existing + amount`. `AddWhere` receives the literal `0` in the cleanup that deletes zero-amount balance rows, and it receives `string.Empty` or a resolved joiner string as its last argument. Each call must land on the same underlying implementation with the same argument order. The early-return checks stay as they are. This file returns when `0 < Query(...)`, and the allocation form proceeds only when `Query(...) <= 0`. Those comparisons are not touched. The `ledgerPoster.pun` calls also take the batch by ref and are outside this rename.

BatchWriter itself has to change, and so does every caller across the project, including the costing, allocation and other totals forms. Any caller I miss will fail to compile, which is useful because nothing can silently keep an old name. Several comments in the other forms still refer to `mdu(out error)` and to closing with `mdx()`. They probably need rewording so they match the new names, and I still need to check them.

A test should pin down that the queued statements are the same before and after the rename. An update statement should produce the same table, the same set values and the same two AND-joined conditions. The zero-amount delete should produce the same condition. The insert should produce the same three column values. A lookup that returns a positive code should still stop the method before anything is queued, and Commit should still return 0 only on success.